The contract PDFs (for example the intent letter) are generated, but the file store has no way to save a finished PDF document on the server. Generated contracts must end up under the upload area's pdf folder, on FTP as well as on local disk, so they can be served and downloaded later.

This class already resolves paths against `_root` and branches on `IsFtp`, and its existing methods delete files either way. Nothing in it writes a document stream, though. I am adding a method that takes a `Stream` and a file name and writes to `_root + "upload/pdf/" + fileName`. On FTP it uses an `FtpWebRequest` with `UploadFile`, copies the stream into the request stream and closes the response. Otherwise it creates the directory first, since the pdf subfolder may not exist yet, and copies into `File.Create`. Wrapping the incoming stream in `using` means callers can hand it off without closing it themselves. That fits a generator that produces a stream and forgets it.

I am not adding a generic upload path parameter. The PDF folder is fixed, and keeping it inside the method keeps callers from spelling it differently. The FTP branch assumes the remote directory already exists, so that still needs a check. The test side builds a template and a font in the data directory and reads back the overlay text bytes. It should also pin down that the output lands in upload/pdf and that the stream is closed afterwards.